In the contact-sorting code that files each item under a first letter, the local names are hard to follow. `ChineseChar` holds a whole pinyin string, not a character, and `A` says nothing about what it holds. They should be renamed so the grouping logic reads clearly, with behaviour left exactly as it is.

Right now the loop converts `item.Name` to pinyin with `Pinyin.GetPinyin` and stores it in `ChineseChar`. It upper-cases that into a char array called `A`, and sets `item.FirstChar` to `A[0]` when that character is in "ABCDEFGHIJKLMNOPQRSTUVWXYZ#". Otherwise it takes the else branch, which the comment says files the item under '#'. The names mislead: the first suggests a single Chinese character, and the second reads like the letter A. That sits badly next to the alphabet string. I'll call them `PinyinName` and `Letters`. This is a pure rename, with no change in logic. It matches the spelling and naming cleanup going on in the other files.

The comment that says an empty name throws has to name the new variable. The empty-name throw and the digit-led '#' case stay as they are. Both locals are method-scoped, so nothing else needs updating. A quick check that names like "9lives" and Chinese names still get the same `FirstChar` is enough.